Clearing a nullable setting, for example setting Zoom back to null, does not raise a change notification. Setting a value does raise one. Subscribers miss that the setting was cleared, and the setter does not report it as changed. Both should behave like any other value change.

When the value is SpecialValue.NullableNull, the code finds the current token through SelectToken. If that token is a JValue, it sets current.Value to null in place. The existing comment already admits that this branch always returns false, because `changed` is never set. Mutating the JValue's inner value probably also doesn't raise the JObject change event that the value branch relies on, so listeners never hear "Zoom" when it is cleared. Rather than find a way to make the in-place mutation notify, I'll do what the other branch does and replace the token. I'll take the JValue's parent JProperty, assign JValue.CreateNull() to it, and set changed = true.

Requiring the parent to be a JProperty keeps this to object members. A JValue inside an array, or one without a parent, is left alone, and I still need to check whether that case matters. One open question is whether clearing an already-null value should report a change. The test should set Zoom to 1.5 and later to null, and assert that "Zoom" appears in the event sequence both times, in the right order.